The test for confirmed closing covers only the mode where the user must finish the task before the alarm screen can close. ConfirmCloseMode 3, where closing asks a yes/no question about closing, has no test. We want coverage showing that in this mode a "No" answer keeps the alarm screen open and a "Yes" closes it, so a regression in that path gets caught.

The existing test, which I'm renaming to ConfirmCloseNeedsTheTaskOrAYes, rings alarm 1 with ConfirmClose on and ConfirmCloseMode 2, then clicks pictClose and answers through the task before expecting the screen to end. I'm extending it with a second run under mode 3. In that mode the click probably shows a modal message box, so I post the click with BeginInvoke. That keeps the test thread free to find the box among Application.OpenForms by its MessageBoxForm type name. The box has to be visible and must not be the one from the previous round, because the first box may still be in the collection when the second click fires.

I loop over No and then Yes. For each answer I check that the box text mentions "close". I gather that text from the box's controls and title plus its msgbox_text field, because I don't know for sure where the message lives. I set DialogResult on the box's own thread through ProgramRun.On. Then I assert run.Ended(5000) is false after No and true after Yes. The No round pins down that refusing leaves the screen open and lets me click again. The Yes round pins down that agreeing actually closes it.